The table loaders open a data reader with ExecuteReader and never dispose it. Only the command sits in a using block. Each reader should be closed deterministically when loading finishes, including when an exception is thrown, so that no cursor stays open on the connection or transaction.

Right now the ZKEYWORD loader creates its DbCommand inside a using block but assigns the DbDataReader from ExecuteReader to a plain local. It looks up ordinals with GetOrdinal and reads the rows, and nothing disposes the reader. Disposing the command probably does not close the reader it produced. The reader can therefore hold the statement open until finalization. That can get in the way of later commands or a commit on the same connection and transaction, especially when GetOrdinal throws on a missing column before any row is read. The same pattern repeats across the sibling loaders: ZFACE, ZGENERICASSET, the link tables, artwork_info and others.

The smallest fix is a using declaration on the reader. It disposes the reader at the end of the enclosing block, which is the command's using block, without adding another nesting level. A try/finally would also work but reads worse. I am fixing every loader with this pattern the same way, and any loader I have not yet checked still needs a look. A test should show that after loading, a following command or a transaction commit on the same connection succeeds. It should also show that a failure during GetOrdinal still leaves the reader closed.